The sheet-layout form's calculation, drawing and DXF export code is hard to follow because it depends on helper types and members with short, unclear names. Examples are the margin values held on `c.j` as `bc`, `az`, `ba` and `bb`, the page counters `c.i.ax` and `c.i.ay`, and a DXF writer whose `qg`/`qh` overloads differ only by their arguments. The list fields also have vague names like `_somethingArrayList`. I want descriptive names throughout so the code can be read and changed safely. Behaviour, calculation results and DXF output must stay exactly as they are.

Today `FermiCalculation` writes each non-empty margin box into a static field on `c.j`: `txtMargin2` into `bc`, `txtMargin4` into `az`, `txtMargin3` into `ba` and `txtMargin1` into `bb`. It then passes `bb, az, bc, ba` to every `SetRepositoryPiece` call. Nothing in those names says which box a value came from, so the argument order can only be checked by tracing back through the assignments. The page bookkeeping is just as unclear: `c.i.ax` receives `cptPage`, which still holds the previous run's sheet count, and `c.i.ay` tracks `currentPageIndex + 1`. The drawing primitives are `c.n`, `c.k`, `c.l` and `c.m`, filled through `cg`, `bi`, `bo` and `bt`. They sit in lists named `_somethingArrayList` and `_allSomeArrayList`.

The fix is a rename with no behaviour change. I'll name each margin after the text box it comes from, so `Margin1` through `Margin4` line up with `txtMargin1` through `txtMargin4`. The call then reads `Margin1, Margin4, Margin2, Margin3`, the same order as before. I'll keep them as static fields on a small static class rather than turning them into form instance state. The current behaviour, where an empty box keeps the value from the earlier run, depends on the values surviving between runs, and I don't want to change that here. The page counters become `PreviousSheetCount` and `CurrentPage` on a page-state type. The primitives become `UsedSheet`, `SheetLine`, `WasteRectangle` and `SheetLabel`, each with a `Set`/`Get` pair in place of a single overloaded name. The lists become `_sheetsArrayList` and `_labelsArrayList`.

The DXF writer is the trickiest part, because `qg` has three overloads and `qh` two. Which one runs depends only on the arguments. `qg()` opens the file, `qg(x1, y1, x2, y2, degrees)` writes a LINE and `qg(x, y)` writes a POINT. `qh(points)` writes a POLYLINE and `qh()` closes the file. I'll give each its own name: `Begin`, `Line`, `Point`, `Polyline` and `End`. In `CreateDxfContent` I have to map each call by its argument list, not by its old name. Getting one wrong would silently change the exported text. The class also moves out of the `c` namespace as `DxfTextWriter`. Anything else that still refers to `c.w` needs a look.

Other places have to move in step. The list declarations and the `dxfTextWriter` field change type. `SetPic` and its multi-sheet variant read sheets back through `Get`, and `DrawSheet` does the same for lines, rectangles and labels. The page-navigation code sets `CurrentPage` and shows it in `lblCurrentPage`. Its header comment mentions `c.i.ay` and should be updated too. Comments in this file that name the old members, such as the margin comment and the DXF summary, also need new wording. The odd helper strings on `a.ab` and the `Opt2dx` calls stay as they are.

A few details must come through untouched. `length / 2` is integer division before `Convert.ToSingle`, so a length of 1221 still puts the label at 610. The waste rectangle is still filled with x values as top and bottom and y values as left and right. `PreviousSheetCount` is still set from `cptPage` before `currentPageIndex` is reset to 0. The `distance` adjustments for the edge setting also stay where they are.

Tests should check that the DXF text for a small sheet is byte-for-byte the same. That means `Begin`, one `Line`, an optional `Polyline` outline and `Point`, then `End`. They should check that `SetRepositoryPiece` receives margins in the order box 1, 4, 2, 3, and that an empty margin box keeps the previous run's value. They should also check that `CurrentPage` equals `currentPageIndex + 1` after calculation and after paging, and that each sheet's drawing primitives are still filtered by sheet index.